The REST client methods for price lists (add, update, remove, bulkInsert and get) carry small bits of clutter that make them harder to read than the other resource clients. The base URI is built with a pointless empty-string piece. `get` copies `response.Data` into a temporary only to return it. On the error path, the unused `GenericResponse` is named `ex`, which reads like an exception. I want these tidied to match the other resource clients, with identical behaviour: same URIs, same return values and the same exceptions.

Every public method in this price-list client builds its base address as `apidata.url + "" + "/" + apidata.apiVersion`. The empty string adds nothing. The result is the url, a slash and the version, and that is handed to `RestClient`. In `get`, a 200 response assigns `response.Data` to a local `pricelists` and returns it on the next line. Any other status fills a `GenericResponse` called `ex` with the status code, the absolute response URI and the status description or error message. The comment there already says the object is filled but not used, because the exception message carries the same data.

There is no bug here, only readability cost. The `""` makes a reader stop and wonder whether something was meant to go between url and slash. The one-use local adds a line for nothing. And `ex` on something that is not an exception is misleading right next to the throw. The same patterns appear in the product client and in the `get` methods of the manufacturer, customer and price-list-line clients, so I'm cleaning them the same way there. That keeps the clients looking alike.

For the URI I'm dropping the empty piece and keeping the string `"/"`. The category client uses a char `'/'` and I could switch to that style. It gives the same string, but it would widen the edit for no benefit. The local before the return becomes a direct `return response.Data`. For the error object, the code suggests simply deleting it, since nothing reads it. I'd rather rename it to `ret`, matching the product client. Removing it is a separate decision about whether the error path should ever return or expose that data, and I don't want to make it inside a cleanup. Because that comment says the exception does not read the object, renaming it should not touch the throw. I'll still check that nothing after it refers to `ex`.

On edge cases, a trailing slash on `apidata.url` still gives a double slash, exactly as before, and I'm not changing that here. A 200 whose body does not deserialize still returns whatever `response.Data` holds, possibly null, just as the local did. The `skip`, `limit` and `queryParam` handling in the request path stays as it is.

Existing tests, or a quick one, should pin down that for a given `APIData` the client targets url + "/" + apiVersion. They should check that `get` with a 200 returns the deserialized list unchanged, and that a non-200 still throws with the same URL, code and server text in the message. Add, update, remove and bulkInsert should keep returning their `GenericResponse` with the same status, url and message fields.